When a CAN frame with fewer than eight data bytes goes out through the TCP CAN gateway client (GCANTCP), the gateway's fixed 13-byte record framing is probably not kept. A short frame can then shift every later frame on that channel. Short payloads should go out as full 13-byte records: DLC 8, the given bytes first, zeros after them. Frames of every length then arrive intact and in step.

The gateway protocol uses fixed 13-byte records. Byte 0 holds the flags and DLC: 0x08 for a standard frame with eight bytes, 0x88 for an extended one. Four bytes of big-endian ID follow, then eight data bytes. The existing test only sends a full eight-byte extended frame (0x123, externFlat: 1), so nothing checks a shorter payload. I suspect SendCAN1 writes the payload length as given. That would make the record shorter than 13 bytes, or leave a DLC the gateway misreads, and the receiver would then go out of step. I still need to check the encoder itself. The fix is to always emit eight data bytes: copy the payload into a zeroed eight-byte buffer and set the DLC to 8. I will not emit a true short DLC, because a fixed record size keeps the stream aligned. Payloads longer than eight bytes are still open; I should look at how they are handled now.

For the test, I send a two-byte standard frame (0x10, AA BB) before the existing extended frame, then read 26 bytes. The expected bytes are 0x08, the ID 0,0,0,0x10, then AA BB and six zeros. The second record must start exactly at offset 13. That pins down the padding, the DLC, the standard-frame flag, and the alignment of the frame that follows.